The default-values screen needs a way to choose a reporting month (okres sprawozdawczy) within a given accounting period (okres obrachunkowy). Today it has nothing that lists those months for a period. It should get them in chronological order, each with its status and a readable "rrrr-mm" label to show in the month picker.

The class already serves the NFK report management side with small lookups, such as mapping a report kind to a description with "Nieznany rodzaj" as the fallback. It has no way to hand the default-values dataset the months of a settlement period. The typed table DSWartosciDomyslne.FKOkresySprawozdawczeDataTable has a CustRokMies column meant for display, and nothing fills it. I will add a method that takes the caller's table and an okresO. It reads OkresO, Rok, Mies and Status from FKOkresySprawozdawcze for that period, ordered by Rok and then Mies, through Baza.PolDajDT_DA with an Int32 parameter. I append rows to the caller's table rather than returning a new one, so the form can bind to its own dataset.

Status can be null, so I set it only when the source value is present and leave the typed column null otherwise. Mies is formatted with two digits, so January shows as "2024-01" and sorts the same way as a string. A test should cover the ordering across a year boundary, the zero-padded label, and a row with a null Status. The form that calls this still needs a look.